The script editor page, where a script's rows are filled in and saved, only handles row types up to 26. Rows of types 27 through 33 exist, but on this page they are never loaded with their stored values and never written back on save, so editing such a script silently drops their settings. Also, once a script's rows are saved, the running application keeps using what it cached earlier, so edits do not take effect until the cache is refreshed some other way. Types 27–33 should load and save like the others, and saved edits should apply right away.

The page handles each script row in two places. The fill routine loops over the script, finds the row's user control in PlaceHolder1 by the id "T" + script.Type(i) + script.ID(i), casts it to the matching T-class and calls FillControl. The save routine loops the same way and calls Save(comm) on each control. Both switch statements end at case 26. A row of type 27 to 33 matches no case, so nothing happens: its control is not filled on load and not saved on post. Nothing fails, which is why the gap is easy to miss and the rows simply do not persist.

The fix that fits the code is to add cases 27 through 33 to both switches, following the existing pattern. I could make this generic with a shared interface or reflection. Here, though, the FillControl signatures differ between types. T27, T30 and T32 take vxc, ope1 and vcv. T31 takes only vcv. T28, T29 and T33 take just script, i and FormInfo.QS. A common interface would mean changing every T-control, which is too much for this task. So I keep the explicit casts and match each new type's FillControl overload, which I still need to check against each control. Save(comm) has the same shape for all of them.

The second issue is caching. C.Script holds cached script definitions, and right now saving from this page does not invalidate them. After comm.Dispose() in the save path I'll call C.Script.ClearCache(true, conn) so the next run reads fresh rows. The same need shows up elsewhere. The helper that adds a script row through Script2.Add also has to clear the cache before it closes its connection. The new-record row editor has to clear it after trans.Commit(). That editor also needs its INSERT into snewrecord changed to use the [form] and [columnid] columns instead of [table] and [column], to match the values it already passes: the form id from FormInfo_ID and the ColumnID attribute. I clear the cache only after the commit, never in the catch path, so a rolled-back save does not trigger a reload. That is harmless either way, but it keeps the meaning clear.

Edge cases: FindControl returns null if the control for a row was never created, so the code that builds controls must already handle types 27–33. Otherwise the cast-and-call will throw where it used to do nothing. That needs a look in the control-creation code before I rely on it. The ClearCache call uses conn, so it has to run before the connection is closed.

A test should create a script with at least one row of each type from 27 to 33, set values, save, reload the page and confirm the values come back. It should also confirm that an already-cached script reflects the edit right after saving, without a restart. For the new-record editor, it should check that the saved rows land in the form and columnid columns.